The "custom" sample-text preset id is written as a bare string literal in many places: the settings default, the settings write-back when the preset changes, and the coverage analysis calls and results. The main view model also refers to model types through fully qualified names such as FontWerk.Models.ProjectSheetSnapshot and Models.PreviewTextSegment, and the window code does the same with FontWerk.Services.ApplicationLog. I want the custom id to come from one authoritative place so it cannot drift, and the type references simplified, with no change in behaviour.

Right now the id of the custom sample-text preset appears as the bare literal "custom" in several places. AppSettings uses it as the default for SampleTextPresetId. The view model writes it back when no preset is selected, both in the selection hook and during sample-text initialisation. The coverage code falls back to it when the preset is null: in AnalyzeCoverageAsync's scope id, in the CoverageSetId of the "font file unavailable" result, and in the id passed to _fontCoverageService.AnalyzeAsync. If any of these copies drifts, a persisted setting stops matching the preset it should restore, or coverage results get tagged with an id nobody recognises.

The value belongs to the preset type itself, so I'll give SampleTextPreset a public constant holding the custom id and point every fallback at it. That seems better than a separate constants class or a settings-side constant. AppSettings already needs to know the preset id, and the preset is the type that defines what "custom" means. A const string still works as a property initializer and in null-coalescing expressions, so none of these sites change behaviour. The constant's value must stay exactly "custom" so that settings files already on disk keep resolving. The comment about unknown ids mentions "custom" as the value and can stay as it is. The code that builds the preset list probably also creates the custom preset with this literal, and that needs a look so it uses the same constant. Otherwise the single source of truth would only be half true.

While I'm in these files I'll tidy the type references. FontWerk.Models.ProjectSheetSnapshot, FontWerk.Models.FontFileInfo, Models.PreviewTextSegment and FontWerk.Services.ApplicationLog are spelled out in full even though the short names should resolve. I need to check that each file has the matching using directives (FontWerk.Models, and FontWerk.Services for MainWindow). I also need to check that no other type named FontFileInfo, ProjectSheetSnapshot or similar is in scope from System.IO or a view-model namespace. Otherwise dropping the qualifier would make the name ambiguous or silently bind to the wrong type. The compiler will flag ambiguity, but it will not flag the wrong type being picked.

This is a refactor, so tests should pin down unchanged behaviour. A fresh AppSettings should have SampleTextPresetId equal to "custom". Saving with no selected preset should persist that id. A coverage run without a preset should produce results whose CoverageSetId is the custom id, including the unavailable-file path. Loading settings that contain "custom" should still select the custom preset.